Clearing the customer or trade object on an operation leaves every line priced as if they were still set. The old price group stays, and so does the old customer group discount. Adding a product while the customer has no group throws, in both AddProduct overloads. Passing ProductsList itself to RemoveProduct throws because the list changes during the loop.

After this work, clearing should return lines to the same pricing a sale without a customer or trade object gets. A customer without a group should simply add no group discount. Removing all lines this way should work. Wrong prices on a sale reach the customer directly, so these matter.

Today SetCustomer reprices the existing lines only when the new customer is non-null. It calls UpdateCustomerPriceGroup, and then SetAdditionalDiscount only if Customer.Group exists. Setting the customer to null skips all of this, so the lines keep the previous customer's price group and group discount. SetTradeObject has the same gap for UpdateTradeObjectPriceGroup. The existing test even records this: after clearing the customer, the line still shows 2.00 and 14.5. Both AddProduct overloads check Customer but then read Customer.Group.Discount without checking Group. The existing comment already notes this asymmetry with SetCustomer. RemoveProduct(IEnumerable) enumerates its argument while removing from ProductsList, so passing the list itself fails.

I could add else branches to the two setters. It is tidier to make the repricing calls unconditional and pick the target values inline. With no customer or trade object, the target is EPriceGroups.Retail, because that is how AddProduct prices lines when there is no customer. The group discount becomes decimal.Zero when there is no customer or no group. Since SetAdditionalDiscount combines with each line's base discount, this leaves just the base discount. A manual line discount is still replaced, as before. The repricing stays before the handler attach block, so the initial update is not repeated by an event. For AddProduct, adding the Group null check to both overloads is enough. For RemoveProduct, I could special-case ReferenceEquals with ProductsList, but copying the argument with ToList first covers any enumerable that is a live view of the list.

Edge cases to keep in mind: a customer that is set, then replaced by a groupless one, must drop the old discount instead of keeping it. That now happens because zero is passed explicitly. Clearing a trade object after a customer was cleared should leave the Retail price unchanged. A few other places probably have similar iterate-while-writing or missing-helper null issues, such as a restore loop that writes prices back while iterating them, and a balance-price fallback that uses the helper. Those are worth handling alongside this.

The test should pin down several things. Clearing the customer gives the Retail price and base discount (2.40 and 10), and later changes to the old customer no longer reach the lines. Setting and then clearing a trade object keeps 2.40. A groupless Price2 customer reprices the lines, and both AddProduct overloads accept it, giving 2.00 and 10 on every line. RemoveProduct(ProductsList) empties the list.